In the decoy-spawning code, the local variable holding the chosen colonist is named `eligiblePasseur`. That name is unclear and does not match the rest of the logic, which talks about colonists. It should read as what it is: the colonist who gets the decoy. Behaviour must stay exactly the same. This is a readability cleanup, done alongside similar renames elsewhere in the mod.

The death handler searches for a colonist who has the passive active, is within the 10.9f straight-line radius, and owns fewer than 4 NamelessDecoy things on the map. It keeps the first such colonist in `eligiblePasseur`. The method then checks that variable for null and assigns it to `decoyThing.pawn` before spawning the decoy and throwing smoke. The name "Passeur" is unclear and clashes with the comments, which say "colonist". A reader has to stop and work out that it simply means the selected colonist. I'll rename it to `eligibleColonist`, which matches the loop variable `colonist` it is assigned from.

This is a rename only. The null initialisation, the early break, the decoy-count comparison, and the order of setting the owner before `GenSpawn.Spawn` all stay as they are. I need to update every use: the declaration, the assignment in the loop, the null check, and the owner assignment. Otherwise the build breaks. The variable is local, so nothing outside this method can depend on it. The black-hole ability gets the same treatment, `bh2` becoming `newBlackHole`. No new test is needed. Existing behaviour, one decoy per qualifying death with a cap of 4 per colonist, should be unchanged.